The skill base class names its two virtual entry points SKillAbility and SKillServe, with a stray capital K. Every subclass, caller, comment, test and log message repeats the typo. I want them spelled SkillAbility and SkillServe everywhere, with no change in behaviour, so the API reads correctly and can be searched reliably.

Skill declares two empty virtual methods, SKillAbility(int gridCount) and SKillServe(int gridCount). Red_Explosion, Blue_Ice, Green_Poison and Yellow_Lighting override both. BattleAction's S_Red and its sibling spawners call one or the other on a pooled object, depending on serveType. The class summary, several comments, Green_Poison's Debug.Log string and the SkillTests calls all use the misspelled names. Because the methods are virtual and overridden, renaming only the base would leave each override without a matching method, and the build would fail. So every declaration and every call site has to change together.

I'm doing a plain rename rather than adding correctly named wrappers that forward to the old names. Keeping both would double the API surface for no gain. Parameter names and bodies stay as they are, so a levelCount-versus-gridCount oddity in Yellow_Lighting's hit is left alone. Anything that looks the methods up by string, such as SendMessage or Unity inspector events, probably still needs a search. The existing SkillTests assertions on radius, sprite size, levelCount and isOrizin should pass unchanged under the new names, which shows the rename changed no behaviour.